The console tests still carry leftover debugging. They write to a hard-coded file under /tmp and hook frmpass's handle creation, and they answer the station InputBox by guessing that any plain Form is that box. Their cleanup closes non-modal forms but leaves the program's default form instances alive. On Mono the finalizer then hits forms that still have an owner when the tests unload, and the run fails. The tests should be clean and unload without errors. They should also cover opening the server settings from frmpass's menu and attending an event with Enter.

Today Entrar installs its own AlAbrir handler. It appends every opened form's name to a debug file under /tmp/i4 and, if the form's type is exactly Form, treats it as the station InputBox: it fills the first TextBox with "44" and sets DialogResult to OK. Anything else goes to otros, or is closed. It also hooks frmpass.HandleCreated to dump a stack trace to the same file. All of that was diagnosis. The exact-type check is fragile too, because it would grab any bare Form the console might show. Dialogos probably already has a Respuestas queue for InputBox answers. So I enqueue "44" there, hand otros straight to AlAbrir, and drop the logging and the handler.

Dispose is the real problem. It walks Application.OpenForms, logs each one, shuts down Frmmon carefully and closes every non-modal form. It leaves modal forms open. Worse, it never lets go of the default instances held by My.Forms. A form that was ever shown modally keeps its owner. When the run unloads the tests, Mono finalizes every form still referenced, and an owned form finalized after its owner's font is gone throws. Closing is not enough. The instances have to be disposed deliberately before unload.

Listing each form by name, as the cuentas tests do in their own Dispose, would not scale here. The console can open almost anything. So I reflect over Tellatra.My.MyProject.MyForms, take the public instance fields whose names start with "m_", and for each non-null one set the matching property (the name without "m_") to Nothing. The generated setter disposes the instance. This also covers forms the tests never named explicitly.

The Frmmon shutdown stays as it is, just narrowed with OfType(Of Frmmon) instead of a cast plus TryCast. It sets NotClose so closing doesn't end the process, turns off CheckBox2, closes the form, and aborts the thread_sms_msj watchdog. If that thread is still alive after 300 ms, it interrupts it. This has to run before the default instances are reset, so the form's own threads are already idle when it is disposed. The summary comment gets the explanation of why the instances are disposed.

Two tests change alongside. In the frmpass test, base_dat with an incomplete server row opens Frm_server once. I then also invoke ConfiguraciónToolStripMenuItem_Click on the default frmpass and expect abiertos to read Frm_server twice. That pins down that the menu path opens the settings too, and that a default instance shown modally a second time is seen as a new dialog. In the attend test I stop calling ListView1_DoubleClick. Instead I mark the row Focused and Selected and send Frmmon_KeyDown with Keys.Enter. The Enter handler probably reads the selected item rather than the focused one, so both flags are needed. The assertions stay the same: no MsgBox, and the temporales row for 4007 ends up as "9|1|EN CURSO".

What the tests should pin down is that a full run unloads without a finalizer exception on Mono. No test may leave a default form instance alive for the next one. A stray bare Form must no longer be answered as the station prompt by accident. I still need to check that setting a never-created property to Nothing is harmless. The non-null guard already avoids creating an instance just to dispose it.